Tick-to-seconds conversions across the UI and simulation code use a hard-coded 60 in many places. These include the sublimator's "Time until next" tooltip, other machine timers, the debug HUD and cutscene timing. If the tick rate ever changes, these displays silently go wrong. The tick rate should be defined once and used everywhere.

The sublimator tooltip shows "Time until next" only when its nodes are satisfied and storedCount is below maxStored. It computes the remaining ticks as nextMakeTick minus currentTick and divides by the literal 60ul to get seconds for Utils.formatSecondsAsTime. The same literal 60 is scattered elsewhere: the consolidator's two labels, the screen clock, the access server's initial level-up delay, the CutsceneBuilder step interval, the sector row countdown, and the debug HUD's "behind" display. Nothing ties these to the simulation's real tick rate, so they would drift apart the moment it changes.

I'll have every one of these refer to a shared Constants.TICKS_PER_SECOND. A per-file constant would only move the duplication around. The constant's type needs care, because it is used in ulong division here, in float and double division in the HUD and sector row, and in float multiplication in the cutscene builder. A ulong constant is probably the easiest fit for the tick arithmetic, though it should be checked against each call site. The subtraction in this label can underflow if nextMakeTick is already behind currentTick, and this change leaves that as it is. A test should check that a known tick gap formats to the same text as it does today.